The link tests for the real game programs (Startup.exe, Launcher.exe, AppHost.exe) live as three nearly identical copies in separate test files. They also differ in subtle ways: only one sends the parameters while the game is still making its link, the way the real manager does. The tests should express one consistent manager scenario that every real game is checked against, so the programs cannot drift apart unnoticed.

Right now this file ends with GameStartupLinkTests. It takes ManagerLink.Data, starts Startup.exe, and waits for GameIsReady. Only then does it set FirstName, LastName, Level 3, IsDemo, Fullscreen and a Parameters string with Speed="2", raise pause and forced stop, and expect a result carrying Level 3 and exit code 0. The launcher and AppHost tests follow the same pattern. The AppHost one alone sets the parameters inside the GameIsReady handler, which matches what the real manager does. Keeping three hand-copied classes means fixes reach one copy and not the others.

I'm removing this class and its siblings and moving the scenario into the shared link test file as one theory with an InlineData row per program. I'm keeping the AppHost ordering, where parameters go out from inside onReady, because that is the realistic case. Because GameIsReady fires while the game is still building its link, I'll add a WaitReady helper that waits and then sleeps briefly so the game can attach its handlers before pause and stop arrive. A sleep is crude but simple, and the race is timing-dependent by nature. ManagerLink.Data will come from RM_Game.Manager, so tests share the manager instance the games use. The theory should pin Level 4 echoed in the result XML and a clean exit code for each program. Level 3 and the Speed parameter from this test go away.